The tray-mode and temp-file tests only ever start the program from a hand-written INI, so they never check that these settings survive the real path: being turned on in the running program, saved on exit, and read back next time. Also, exiting from the tray leaves the tray icon visible after the window is gone. The icon should vanish on exit, and the tests should cover the full round trip.

Today TrayModeKeepsTheProgramWhenTheLastWindowCloses starts the host with a literal "[QuickZip]\nTrayMode=1\n" INI, and the temp-file test seeds "RemoveTempFile=1" the same way. That proves the setting is read at startup, but not that setting it at runtime persists. I want the tray test to start with no INI, set form.TrayMode to true, and exit through the tray's Exit1 item. Then it should assert that the form is disposed, that CoreTrayIcon is no longer visible, and that Host.Ini now contains "TrayMode=1". After that it starts again with a null INI and checks that tray mode and the visible icon come back from the saved file.

The hidden-icon assertion needs a real fix. CoreFormQZLFormClosing only calls UpdateIniFile, so the tray icon lingers after the form closes. I'll hide TrayIcon there, after the INI is written. For the temp-file test, setting form.RemoveTempFile directly on a null-INI start is enough, since only the cleanup on the last close matters there.